The object list code that sorts groups into drawing rows and part rows relies on group-type values named after checkbox states ("check on", "check off", "intermediate state"). Nothing in those names says which one means a group of parts only, which means drawings only, and which means a mix. That makes the row placement hard to follow and easy to get wrong when changing it. The values should read as what they mean: parts only, drawings only, or parts and drawings. The object list must behave exactly as it does now: same rows, same positions, same visibility.

Today the group switch in the object list maps `GroupTypePartDrawing.CHECK_ON` to the "group part" label and `CHECK_OFF` to the "group drawing" label. `INTERMEDIATE_STATE` gets the "part and drawing" label and two rows. `AddRowForDrawingAndPart` then switches on the same three values to decide where each row goes. A `CHECK_OFF` row lands in the drawing section, with special handling when `isPartDraw` is set, and is visible. A `CHECK_ON` row is appended after every drawing row, with its index taken from `Rows.Count` before the add, and is hidden. An `INTERMEDIATE_STATE` row is inserted at `shapeCount++` and bumps `partDrawCount`. The logic is fine. The vocabulary is the problem. A reader has to work out that "check on" means "only parts", and the comment about a mixed group getting two rows only makes sense once that mapping is in your head.

I'm renaming the members to `ONLY_PART`, `ONLY_DRAWING` and `PART_AND_DRAWING`. That is a pure rename with a one-to-one mapping: CHECK_ON becomes ONLY_PART, CHECK_OFF becomes ONLY_DRAWING, and INTERMEDIATE_STATE becomes PART_AND_DRAWING. Every use has to follow that mapping exactly. The easy slip is the second row of a mixed group. It is added with the part kind, so it must become `ONLY_PART`, not `PART_AND_DRAWING`. Likewise `isPartDraw` is still passed only on the drawing-only call.

I could leave the names alone and add comments, or swap the enum for a pair of booleans. Comments don't help at the other places that switch on these values. Booleans would change signatures and allow a "neither" state that doesn't exist. A rename keeps the three-way switch shape and the member order, and it makes each case label say what the group is. The meter drawing code is getting the same kind of rename for its `eMeterType` values, so this fits one consistent cleanup.

The enum declaration itself needs its members renamed, and every other reference across the project needs updating. The compiler will catch any I miss, so that part is mechanical. What the compiler won't catch is a value stored by name. If group type is written to a project file, or read back with something like `Enum.Parse` or string comparison, renaming would break opening existing projects. I need to check how the group type is persisted. If it is stored numerically, keeping the declaration order keeps the stored values intact. If it is stored by name, the load path probably needs to accept the old names too.

Behaviour must not change anywhere in the list. A part group's row is still appended and hidden. A drawing group's row is still visible in the drawing section. A mixed group still yields one row inserted at `shapeCount` plus one appended part row. The counters `shapeCount` and `partDrawCount` must advance exactly as before.

For testing, the object list tests are the natural place. They count the visible rows for a screen's own components, now filtering on `ITEM_INDENT_INVISIBLE` being "0" so a group's members don't inflate the count. I'd pin down three things. Placing a drawing-only group gives one visible row. A part-only group gives its row after every drawing row. A mixed group gives its two rows at the expected places. A save/close/reopen round trip with a grouped part checks that the rename didn't disturb how groups come back from a saved project.